BitReader.ReadString still supports 1- and 2-byte length prefixes, but every caller passes a 4-byte Int32 prefix. The unused branches add surface that nothing exercises. Narrow ReadString to the 4-byte prefix its callers need, keep rejecting any other size, and update the doc comment to match.

Right now ReadString switches on prefixSize. A value of 1 reads the length with ReadByte, 2 uses ReadUShort, 4 uses ReadInt, and anything else throws ArgumentOutOfRangeException with a message saying the prefix is 1, 2 or 4 bytes. Then it decodes that many bytes and, if trimNulls is set, trims trailing NULs. I believe every caller passes 4, but I still need to search the project to confirm nothing passes 1 or 2. After this change those sizes would throw instead of reading.

I'm keeping the prefixSize parameter rather than removing it. Dropping it would mean editing every call site, and this change stays inside this file. A single conditional that calls ReadInt when the size is 4 and otherwise throws ArgumentOutOfRangeException, naming prefixSize and saying only a 4-byte prefix is read, is enough. The decoding and NUL trimming stay the same. The doc comment should say only the 4-byte Int32 prefix is supported. Tests should cover four things: a 4-byte prefix still reads and trims correctly, and 1, 2 and some other size all throw ArgumentOutOfRangeException.